Loading a stored location fails when its document holds a field the entity class does not declare, even though the base entity is meant to ignore extra elements. Documents with unknown fields should load their known fields without error.

Today BaseEntity carries BsonIgnoreExtraElements with its default settings. Entities such as Location derive from it, so I expect them to skip unknown elements. But the driver's attribute does not apply to subclasses unless Inherited is set. Each derived class map is then built without the ignore flag, and deserializing a document with an unknown element probably throws. That breaks reads after a field is renamed or dropped, or when another writer adds one.

I could add the attribute to every concrete entity, but a new entity would bring the failure back the moment someone forgets it. Setting Inherited = true on the base attribute covers all subclasses in one place. A BsonExtraElements catch-all property would keep the unknown data, but the aim is to drop it, not round-trip it. The test deserializes a Location from a document carrying an extra Extra element. It should check that the _id maps to CorrelationId and SeqNo reads as 7. It should also check that serializing back does not write Extra, which shows the element was discarded rather than kept.